New trace sessions come with a default filter meant to exclude code from the Windows folder. It checks the function name against the Windows folder path, so it never matches and nothing is excluded. The default should exclude methods whose file lies under the Windows directory.

In the ExtendedTraceProperties constructor, TraceFilters starts with a single FilterLine. It is set to Exclude, uses StartsWith, and its Text is the Windows special folder path. Its LeftHand, though, is LeftHandItems.FunctionName. A function name never begins with a path such as the Windows folder, so this default rule cannot match anything. Framework and system code stays in every trace even though the rule clearly means to drop it. The fix is to compare against LeftHandItems.Filename instead, which is the item that actually carries a path. I'm not switching the operator to something like Contains, because StartsWith on a folder path already says "under this folder".

Exclude, Operator and Text stay as they are. MethodRuleSets and FrameworkVersion are untouched. Existing saved sessions probably keep their stored filters, so only new properties pick this up. The new engine tests already build a filter with Filename, StartsWith and C:\Windows and check that the rawdata readers read the settings back. A test on the defaults should assert that the first default filter uses LeftHand Filename with the Windows folder as its text.